Tests that restart the game with the same account each have to step past the title's daily notice by hand before they can reach the main screen. The same wait–dismiss–wait sequence is copied into many tests, which makes it error-prone. Restarting should land on the main screen by default. Tests that need to inspect the title should still be able to stop there.

In OptionSaveSeasonTests, the test calls StartAgain and then does its own "wait 10", clicks the NoticeView Stop button under SCENE/Title/NoticeBoard(Clone), and does "wait 3". Only after that does it tap the in-game menu and show OPTION. QuestWeaponTreasureTests and the Restart helper in MissionAttendanceCouponTests repeat that same sequence. StartAgain only builds a new GameRun with the same account and prefs path, so it leaves the run on the title.

I'm giving StartAgain a bToMain parameter that defaults to true. When it is true, StartAgain runs the notice-dismissal steps itself. That way this test can go straight to the menu tap and the options check. Defaulting to true fits because most callers want the main screen. StartTests and BattleTests look at the title, or do their own waits and time tweaks first, so they have to pass false. The saved options assertions stay the same, so the test still checks that the sound, push and graphics settings persist across the restart.